A settings test builds the application settings repository by hand, repeating the full constructor wiring: file storage plus two validation services. It should create the repository the same way the other temporary-folder tests do. Then a change to that wiring does not have to be repeated in this test.

Right now the test writes a BrokerSettings.config into the temporary folder with the broker name set to "Broker On Disk". It then builds ApplicationSettingsRepository itself, passing a fresh ConfigurationFileStorage, a BrokerSettingsValidationService and an ApplicationSettingsValidationService. It checks that the network connection's ConnectionAttemptsCount is 7. Spelling out the constructor here couples the test to the repository's dependencies. It is also not clear that a default ConfigurationFileStorage reads from the same folder the test just wrote into.

The folder fixture already offers a Repository() helper. I'll call that, which probably wires storage to the folder the same way the other tests do. With that, the ConfigurationManagement using is no longer needed and goes away; the Model.Configuration and Xunit usings stay. The assertion stays as it is. The test should still prove that GetApplicationSettings returns the network settings from the files on disk when built through the shared helper.